If a player presses fight on character select and then backs all the way out to the main menu while the team-swap animation is still playing, the next visit to character select can break: the following fight never reaches stage select, or errors are thrown. Leaving mid-animation should leave no stale state behind, so that the next fight works normally. A regression test should cover this.

The only change is a new test in MatchJobsTests. The scenario: player 1 locks in and asks for team 2. That makes the fight check swap the panels with an animation. Player 2 picks, player 1 presses fight, and then three Cancels unlock team and character and return to MAIN_MENU_SCREEN while the swap is still running. My guess is that the animation or the pending fight leaves state behind. That could be a flag saying a swap is in progress, or a coroutine that finishes against a screen that is no longer open, and it would block or corrupt the next fight check. Where that state lives still needs a look in the lobby code. The test drives the flow from outside, so it stays valid whichever way the cleanup ends up being done.

The test must check that ui.currentScreen is the main menu right after the cancels, so the exit really happens mid-swap. It then waits one second, re-enters, and waits for CHAR_SELECT plus a short settle. Player 1 picks, player 2 locks its character and team, and player 1 presses fight again. Success means reaching STAGE_SELECT with EngineLoop.ExceptionCount at zero.